The product address details page builds its layout in code now, but it does not compile: the controls its handlers use (background image, pickup and shipping address sections, loader, no-records message, saved address list) have no declarations. It also depends on an external template loader for saved-address rows. The page needs to build and show saved addresses again.

The constructor path already creates the pickup and shipping stacks and assigns bgImage, layoutPickUpAddress, pickupAddressLabel, stkShippingAddressHeading, noRecordsMessage, addressShpListLoader, layoutShippingAddress and SavedAddressList. Its summary says these fields are used elsewhere in the class. Nothing declares them any more, probably because the markup that used to generate them is gone. I'll declare them as private fields on the partial class, the same way the notification, chat and account summary pages are handled. The names must stay exactly as the other parts of the class use them.

The row template currently comes from a separate SavedAddressListTemplate object that is handed the page through root = this. I'd rather the page build its own item template with a CreateAddressItemTemplate helper. That keeps the rows next to the handlers they call, with no back-reference object, and the account summary page already does something similar. I still need to check that the helper's row bindings and actions match what the old loader produced. A test should construct the page and confirm the fields are non-null before any handler runs. It should also confirm that SavedAddressList has an item template that renders a bound address.